Building the machine info summary throws a NullReferenceException when nobody is logged in yet, for example when a report or log is produced before login or after logout. The summary should still be produced, and it should clearly say the user is not logged in instead of failing.

MachineInfo begins with "BRADELIA Login: " followed by BradeLiaFabRestClient.Instance.UserName, read with no null check, so when Instance is null the getter throws. After that it adds the Windows login, domain and workstation. The neighbouring properties accountExternalId and contactExternalId already guard the same instance with the null-conditional operator and fall back to "1". So the cause is clear: this one property is the only place in view that assumes the client always exists, and it is probably called in exactly the early-startup and error paths where it might not.

I will use the same ?. plus ?? pattern here. I pick "Not Logged In" as the fallback instead of the "1" used nearby, because this text is read by people, and "1" would look like a real user name. That fallback also covers a present client whose UserName is null. The Environment lines stay as they are. A test should set Instance to null and check that MachineInfo returns text holding "BRADELIA Login: Not Logged In" without throwing, and that a logged-in client still shows its UserName.